On Mono, a tool window that has slid out from the auto-hide edge and been clicked into, such as Properties or Harmonic analysis, stays open when the user then clicks another pane of the main window, for example the data explorer tree. It should slide back as it does on Windows, instead of covering the document until it is closed by hand.

The docking library probably relies on a Leave or focus-loss notification to collapse the active auto-hide content. Mono does not send Leave when focus moves from the slid-out window to another control, so DockPanel.ActiveAutoHideContent stays set. The auto-hide window is an IMessageFilter, which suggests its PreFilterMessage is the place that can notice a left mouse button down (0x0201) aimed at a control outside the window and slide the content back. Doing it there, rather than in per-control focus handling, covers every other pane, whichever one the user clicks.

The test opens Slide.pwv, calls ShowPropertiesForm and checks that PropertiesForm is the active auto-hide content. Since AutoHideWindow is non-public, it reaches it by reflection. It then feeds a left-button-down message aimed at the explorer's TreeView handle through PreFilterMessage and expects ActiveAutoHideContent to be null afterwards. A click inside the slid-out window itself must not collapse it, and that behaviour still needs checking.